Right now the ARM linker reports link errors, such as unresolved items or missing entry points, only as Italian "ERRORE" text written to the listing and error files. Callers have no structured error code or readable message to show users. Each detected error should also set a verbose error, made of a code and a formatted message, that callers can read.

At present, when the linker finds an error in the loop over the `errore` cases, it writes a fixed banner to `t` and to `ferr` with `BuilderUtils.fprintf`, increments the error count, and moves on. The "Entry-point non trovati" case works the same way. The text lands only in the output files, so anything driving the linker learns just that it failed, not why. I want to record the error through a verbose-error setter after the switch, so every branch is covered, including the default "???" one. The code is `errore + 1`, and the message is the template from `PxLinkerMessages.GetErrorMessage` formatted with `dati`. The missing entry points case gets its own fixed code, 9.

Putting one call after the switch is simpler than adding a call inside every case. The offset by one probably maps the zero-based `errore` onto message codes that start at 1. That needs checking against the message table, and so does the slot for 9, so they don't overlap. The `errore == 4` break still happens after the setter runs, so that error gets recorded too. When several errors occur, a later call probably overwrites an earlier one. A test should cause a missing entry point and an unresolved symbol, then check the stored code and message text.